The expense breakdown dialog shows how 共通仮設費 is worked out (direct cost, rate, amount), but it does not show which terms feed that rate under the names the standard uses. Users need the rate and the place correction factor shown by name, so they can check the figure against the standard.

The test opens DialogExpItiran from ButtonExpItiran on a FormHead started with a job. It reads LabelBig and cell (1, 2) of GridExpFormula and checks the agency and the worked formula "4,774,554 × … 0.21 … ＝ 1,002,000". Nothing yet checks whether the grid names the terms behind that 0.21. The standard calls them 共通仮設費率 and 工事場所補正, so the dialog should list them under those names. The logic that builds the grid still needs a look, so I can extend it to write those terms into row 2, column 2.

In the test I capture cell (2, 2) inside the same WhenShown callback, before ButtonOK closes the dialog. I check it with a prefix match, "共通仮設費率 = 21％, 工事場所補正 = 1, ", rather than an exact string. That fixes the order, the names and the values: 21％ and a factor of 1 for 一般. More terms can still follow the comma without breaking the test.